The tests share a static body catalog availability flag. Each test currently has to reset it by hand, and HookTests sets it to unavailable and restores it on dispose. That is easy to forget, and a stale value can leak between tests. Every test should instead start from a clean catalog state automatically.

Right now, StatChangesReachPrefabAndSpawnedTanks and ReloadCommandReadsTheFile each call BodyCatalog.availability.Reset() themselves before Game.Start(). HookTests does something different. It sets availability.available to false inside its Start helper and again in Dispose through IDisposable. Because this is static state, any test that forgets the reset inherits whatever the previous test left behind. So the result can depend on the order the tests run in. The natural place for the reset is Game.Start, which already tears down other global state: it destroys every GameObject, clears the network flags and clears AkSoundEngine.postedEvents. I'll call Reset() there, next to the other cleanup.

Once Game.Start handles it, the per-test Reset calls in this file can go. HookTests can also drop its IDisposable implementation and the explicit false assignment. I still need to check whether the hook tests relied on availability starting as false rather than as whatever Reset() produces, and adjust them if so. Other test files probably reset it by hand as well and should be cleaned up the same way. Going forward, the tests should pass in any order without local reset calls.